Animation scaling is wrong for group animations. When a parent animation has no keys of its own and holds its keyframes only in sub-animations, its play time comes out as zero. A task bound to such an animation then gets a meaningless scale and does not stretch to the task's length in days. The play time should count the latest key anywhere in the tree, whether or not the parent has keys. An animation with no usable play time should fall back to a scale of 1 rather than give a broken value.

GetAnimationPlayTime raises fTime to the largest key fStartTime found in the animation. The recursion into SubItems sits inside the loop over KeyItems, though. When the parent has zero keys, that loop never runs and the subs are never visited. When the parent has several keys, the subs are walked once per key. That is redundant, but the result is the same because only the maximum is kept. So a pure container animation reports a play time of 0. GetAnimationScale then derives the scale from the task's days and fTimeGap, probably by dividing by it. That gives an infinite or garbage scale instead of something like the documented 10 days over a last key of 5 giving 2.0.

The fix is to close the key loop first and then recurse into SubItems once, outside it. Subs then count no matter how many keys the parent has, and the extra walks go away. That alone does not cover an animation tree with no keys anywhere, or one whose latest key start is 0 or negative. So in GetAnimationScale I return 1.0f right after computing fTimeGap whenever it is not positive. This matches the existing fallback of 1 when no simulation is selected or an exception is thrown, and the doc comment on GetAnimationScale needs updating to say so. Returning early before the Schedule and actual-date branches is fine, since they only matter for computing a real ratio.

Tests should cover four cases. First, a parent with no keys whose child's last key starts at 5, on a 10-day task, should give 2.0. Second, a parent with its own keys plus deeper subs should take the overall maximum. Third, an animation tree with no keys at all should give 1. Fourth, a tree whose keys all start at 0 should also give 1.